The database setup code in the WeiXinScreen class has misspellings in its identifiers. The private method that creates the shared task schema is called InitTsakDataBase. The local string that holds each CREATE TABLE statement, in both the global schema setup and the per-screen table setup, is called creatSql. These typos make the code harder to search and read, and they look careless to anyone maintaining it. Please correct the spellings so the names read as intended. Behaviour, SQL text, table layouts and the order of initialization must not change.

Right now the constructor path opens an SQLiteDBHelper on _dbPath and then calls InitTsakDataBase before any per-screen setup. That method creates the GlobalTask, ScreenGroup, Screen, Picture and group-prize tables, but only when the database file does not already exist. Each statement is built into a local string named creatSql and passed to _db.ExecuteNonQuery with null parameters. The per-screen routine that creates the prize, user, reward and conspiracy-user tables uses the same creatSql naming. The only problem is the spelling of these names. No bug in behaviour is involved.

I will rename the method to InitTaskDataBase and the locals to createSql. The method is private, so its callers should be limited to this class. The only call I know of is the one in the constructor path, and that call has to be updated together with the declaration. Since the method is private, I don't expect anything outside the class to refer to it by name. Before I finish I still want to search the project for "InitTsakDataBase" in case it is referenced some other way, for example through reflection or a string somewhere. If anything turns up, it must be updated too. The creatSql variables are method-local, so renaming them affects nothing beyond their own method bodies.

The "DataBase" casing is a little odd, but I will leave it alone. Changing it would be a style choice rather than a typo fix, and it would make the rename bigger. The same goes for the Chinese region labels and the existing comments. They already describe the schema correctly, including the warnings that an existing file is never altered, that BeginTime and EndTime are varchar, and that the composite keys reject duplicates. I will also not touch the SQL strings. A single misplaced character there could change the column definitions, so every concatenated fragment has to stay byte-for-byte the same. Only the variable that receives the text changes.

There are a few edge cases to keep in mind. In each method the first assignment declares the variable with "string" and the later ones reassign it, so I have to rename every occurrence. If I miss one, the build will fail with an undeclared identifier, or the code will refer to the old name. The order of ExecuteNonQuery calls stays the same, and InitTaskDataBase still has to run before the screenId check, because it creates the file that the per-screen tables live in. I should leave the comment that states this requirement where it is.

Nothing else needs to change as far as I can tell. No public API, configuration key or table name is affected, so existing database files on disk keep working exactly as before. The only remaining check is the project-wide search for the old method name.

For testing, a compile is the main check that every reference was renamed. Beyond that, a useful test starts from a path with no existing file, runs the initialization, and asserts that GlobalTask, ScreenGroup, Screen, Picture and the group-prize table exist with the expected columns. It should also assert that the per-screen prize, user, reward and conspiracy tables are created for a given screen id. A second case opens a file that already exists and confirms that it is left untouched. Together these pin down that the rename has no effect on behaviour.